In the side menu's "My club" group, "Find a club" does nothing useful today. The group also lists a "Club details" entry that should not be there. A visitor who opens the menu and taps "Find a club" should land on the club chooser page in its find-a-club mode. Drop the club details entry so the group only offers finding a club.

Right now CreateClubGroup builds the "My club" group with two items, FindAClub and ClubDetails. CreateMenuItemsHandlers, though, only registers handlers for the legal actions. It walks the actions and wires an OpenLinkItemHandler wherever a content page key matches the action name. FindAClub is probably not a content page key, so it probably gets no handler, and tapping it likely does nothing. The fix is to register a handler for FindAClub that opens ChooseAClubPage in ChooserMode.FindAClub. I'll use OpenPageItemHandler with a page factory rather than forcing it through the URL lookup, because this is an in-app page, not a web link.

I'll assign the handler after the content-page loop so it always wins, even if a page happens to share the name. ClubDetails goes away from the menu group. Its enum value may still be used elsewhere, which I'd need to check. I'll also widen the summary comment to mention the find-a-club handler. A test should drive the visitor path "Explore the app" → Menu → "Find a club" and assert that the last page is ChooseAClubPage titled "Find a club". That pins down both the wiring and the mode.